The delete loop over selected rows in the JD view has a body with no braces, so it isn't visibly tied to its foreach. This makes it easy to break when someone edits it. The loop should be clearly scoped, and its behaviour should stay exactly the same.

Right now the foreach over the DataList rows where IsSelected parses to true runs a single unbraced statement. That statement adds to count the result of oracleHelper2.ExecuteNonQuery, a delete from t_account_kingdee by auth_id, with the id formatted using the invariant culture. Control flow is correct today. The risk is maintenance: anyone adding logging or a second statement beneath that line would silently put it outside the loop, and the long interpolated SQL line hides the structure. I am only adding braces around the body. I am not changing the query, the ToList snapshot or the try/catch.

This follows the same cleanup being done in the MAC-address helper, where a foreach under unbraced stacked using statements gets wrapped in explicit braces. A quick check should confirm that selecting several rows still deletes each one and that count matches the summed affected rows. Deleting with nothing selected should leave count unchanged.